The initialisation and update code of this offer popup is hard to follow because its local variables carry generic names like tf, component, transform, transform2, componentsInChildren, color and color2. A loop variable is even named after its own type, tk2dSprite. Anyone changing the countdown timer sectors or the struck-through base amount has to trace each variable back to see what it holds. I want these locals to have names that say what they are, with no change at all in behaviour. The sibling offer popups should get the same treatment so the naming stays consistent.

Today InitPopupContent fills in the price, the result amount and the base amount. The base amount is struck through by passing tf and component into CrossOutText. Then the method builds the countdown ring. It finds Sector0, colours its sprites with _sectorsColor[0], and clones it 15 more times for j from 1 to 15. Each clone goes under the same parent, is rotated 22.5 degrees per step, and has its sprites coloured with _sectorsColor[j]. In the update path, once Time.realtimeSinceStartup passes _disableSectorTime, the front sector loses its glow. The countdown text takes on that sector's RGB but keeps its own alpha, and the sector sprite's alpha drops to 0.4. Finally the sector is removed from the list.

None of that logic is wrong. The problem is how hard it is to read. A local named transform hides the Component.transform property, which is why the surrounding code has to write base.transform. transform2 says nothing about being a cloned timer sector. A foreach variable named tk2dSprite looks like the type in every statement that uses it. In the update block, color and color2 force a reader to work out which is the sector and which is the text. I will rename them to baseAmountText, crossLine, templateSector, sector, sectorSprites, sprite, sectorSprite, sectorColor and textColor.

I am keeping the structure exactly as it is rather than folding the colouring into a helper or rewriting the clone loop. A helper could tidy the two nearly identical foreach blocks, but it would make a naming cleanup into a change in structure. Then the review would have to re-check control flow instead of just names. The sectorSprites array is still reassigned inside the loop, as componentsInChildren was, so nothing new is allocated or held.

There are a few details to check. Both foreach loops can use the name sprite: the first ends before the for loop starts, so their scopes are siblings, not nested, and the compiler accepts the reuse. I am also dropping the explicit (float) cast on j in the angle calculation. In 22.5f * j the int is promoted to float anyway, so the angle stays the same. The new names must not clash with any field or member name already used in this class. templateSector and sector are probably free, but that still needs a look.

The sibling offer popups in the same namespace have the same generic tf and component locals around CrossOutText and their buy buttons. I will rename those the same way, baseAmountText, crossLine, offer and buyButton, so the patterns match across popups. The shared base code that sizes the cross line and spins the rays can get clearer names for its locals too. Every one of these renames is local to a method, so no callers or prefabs are affected.

Since behaviour must not change, a test should pin down the observable results. After init there should be 16 entries in _timerSectors. Entry j should have a z rotation equal to the template's minus 22.5 times j, and its sprites should be coloured _sectorsColor[j]. The base amount text should still get its cross line. After one update past _disableSectorTime, the first sector's glow should be inactive and its sprite alpha should be 0.4. The timer text should carry that sector's RGB with its own alpha unchanged, and the list should be one entry shorter. Checking those values before and after the rename is enough to show nothing moved.